The shape-keeping rebuild code has names that say the wrong thing, which makes it hard to follow. In the step that pushes points away from the rebuilt curve, the variable called "deviation" holds the closest point on the curve, not a deviation. The helper that finds the parameter distance to the nearest other point is named as if it returned a maximum distance to the next point. The defaults for FindDefiningPoints are bare numbers with no stated meaning. Please make these names and defaults say what they mean, with no change in behaviour.

In the correction loop, each RebuiltPoint is projected onto newCurve with ClosestPoint, and the result of PointAt(t) is stored in a variable named deviation. That value is a point on the curve, not an offset. The real deviation is the difference pt.Point minus that point, scaled by strength and added back. I'll rename the variable to closestPoint so the subtraction reads correctly. The arithmetic stays as it is. The private helper MaxDistanceToNextPoint already has a comment saying it finds the parameter distance to the nearest other point, and it orders points by the absolute difference of T from t. Nothing about it is a "max" or a "next". I'll call it DistanceToNearestPoint and keep its parameters, including minPoints and the fallback of 2.25.

Because the helper is private, its callers should be the Corner, First and Last cases in the switch that spreads points by smoothness. I still need to search the class for any other use before renaming. For FindDefiningPoints, the defaults of 0.8 for threshold and 0.25 for resolution should become named constants, CornerThreshold and DefiningPointResolution. These live in this file's class and keep exactly those values. C# only allows compile-time constants as default parameter values, so they have to be const double, not static readonly, or the signature won't compile. If constants with those names already exist in the class, I must confirm their values are 0.8 and 0.25 before reusing them. Otherwise callers relying on the defaults would quietly get different results. The signature gets wrapped across two lines because it grows longer.

The purpose is readability only, so a test should pin down that nothing changes. FindDefiningPoints called with no optional arguments should give the same output as a call with 0.8 and 0.25 passed explicitly. The corner-spreading and pull-away steps should give the same points as before on a fixed sample curve.